Two negative checks in the notification tests match too loosely. One asserts that "Alice's Garden was featured" does not appear before the first toast is closed. The other asserts that the bare word "ConsentModal" does not appear after clicking off the consent modal. Either text can turn up in other, legitimate parts of the printed output, so the tests can fail while the behaviour is correct. Each check should target only the thing it means: the second toast's message, and the consent modal document.

Right now the toaster test takes the output after "until bob started following you 75", cuts it at "> click CloseButton", and asserts that "Alice's Garden was featured" is absent. What I want to show is that the second toast, the Success one, has not appeared yet. But the same sentence can probably appear elsewhere in a `show` dump, such as a notification list that holds the same entries. I'll anchor the check on the toaster label itself with `ToasterMessage "Your creation`. That still fails if the featured toast shows up early, and it ignores any other place the text may print. The positive check after "click CloseButton" already pins down the full label text, so the two checks still cover the sequence.

The consent modal check has the same flaw. "ConsentModal" is a prefix of element names such as ConsentModal_ClickOff and ConsentModal_Cancel. It can probably match an echoed command or a reference outside the modal, not only the modal's own document. The `show` output names documents as `UIDocument #Name`, the same form the menu tests' new `Doc` helper keys on, so asserting the absence of `UIDocument #ConsentModal` says exactly that the modal is closed. I'm leaving the "Please enter a valid email" check as it is. The tests should still fail if the second toast or the consent modal appears too early, and they should no longer fail on unrelated mentions of the same text.